Site admins cannot reliably add users in bulk from a file. The user import page under siteadmin/users should show its "User File" form. Uploading a CSV should hand the browser off to the async status page and then create every listed user. Rows may carry only a name and password, or also a full name and email. Imported users must be able to sign in and must appear in the user list. A file that names a user who already exists must add nobody, not even its valid rows. Today none of this is covered by a test.

This test class already drives the control panel through the fixture's `Browser`, with helpers such as `Admin`, `AddUser` and `WaitForUser`. That covers pages that are read and forms that post plain fields. The import page is different because it takes a file, and the fixture's browser posts no files. Testing the import end to end therefore needs its own way to send a multipart form the way a real browser would.

I'll write a small `Upload` helper that works in its own session. It keeps a `CookieContainer`, signs in through `login/testlogin.aspx` as the site admin, fetches the import page, and builds the multipart body from what the page rendered. Every hidden input goes back with its value HTML-decoded, because WebForms needs its view state and event fields intact. The button whose value is "Add" names the command to run, and the file goes into the input whose name ends in `$user_csvfile`. Scraping the names is better than hard-coding them, since naming-container prefixes can shift. I'm not going to extend `Browser` with file support for one test; keeping the upload local to this class touches less.

The lower-level `Send` turns off `AllowAutoRedirect` so that I can read the `Location` header. That is where the page sends the browser after accepting the file, and the test expects it to point at `logs/async_status.aspx`. An error status comes back as a `WebException`, so I take the response from the exception and still read its body and headers. The location is returned through an optional trailing array slot, which keeps the plain GET calls short. The body is plain text encoded as UTF-8, which is fine for a CSV of ASCII names.

The test itself has a few points to pin down. The admin first creates `sw6-old` so that a name is taken later. The first file has a full row for `sw6-ann` (password, full name, email) and a short row for `sw6-bob` with only a password. Since the import runs asynchronously, I wait with `WaitForUser` and then check that Ann's `FullName` is "Ann Lee". I also check that `sw6-bob` can sign in with `pw2` and that he shows up in `siteadmin/users/list.aspx`. The second file mixes a new name, `sw6-carl`, with the existing `sw6-old`. The expected outcome is that nothing is added, so `GetUserInfo` for `sw6-carl` must throw `SDPException`, and the list must not mention him. There is nothing to wait on for an absence, so a short `Thread.Sleep(1000)` gives the job time to finish or fail. That is a weak guard, and I should keep it in mind if the test ever flakes.

The page itself needs work for this to pass. The form's `Button` alias probably still points at `Microsoft.Web.UI.WebControls.Button`, and it should move to `System.Web.UI.WebControls.Button` so the Add command posts back as a normal named submit. That is also what the scraper relies on when it looks for `value="Add"`. The branding import page should override `RenderForm` to build the form from `CreateImportUserFormTable`, wire its `Command` to `Action_Handler`, and set `HelpId` to "import_users".

A page that holds its toolbar as a plain `WebControl` also needs a `SetDiveInToolbar` overload that casts to `IEToolbar`. That one is for the user template overview. I still need to look at how the import handler rejects a file with a taken name. In particular, I need to confirm it checks every row before creating anyone, rather than rolling back partway through.